In the product client, the code that builds the SKU info rows keeps the parsed field-to-caption table in a misspelled local named `filds`. Together with similar cryptic locals elsewhere in the client, this slows down readers. Rename it to a correctly spelled name without changing behaviour.

Right now the method parses `formField` with `CUtil.ParseFormArgs` into a Hashtable named `filds`. It walks the keys, skips any key with no matching column in `SkuSet.Tables[0]`, and adds a row to `SkuInfoSet.Tables[0]`. That row gets the caption as "field" and the first product row's value as "value". The misspelling is the only problem. The logic is fine, so I'm renaming the local to `fields` and nothing else. The other files in this cleanup get the same treatment, with locals like `workdColumn`, `drow`, `item` and `v` given descriptive names.

Because `fields` is local to the method, I have three uses to update: the declaration, the `foreach` over `Keys`, and the caption lookup. Nothing outside the method can refer to it. I'm keeping the existing comments, since they still hold: Hashtable order is undefined, and only the first product row is shown. No new test is needed. The point is that the SKU info grid fills exactly as before.